The sort-style functions that read their data either from a sheet region or from an in-memory array describe the region's corners with parameters typed as ConversionType. That type does not describe what these values are. The code only ever uses them as cell positions, reading their GetterRole and Scrollable members to walk rows and columns, and checking them for null to decide whether a region exists at all. The signatures should say that these values are cell references. That makes the region-reading helpers easier to read, and it lets the compiler catch calls that pass the wrong kind of value.

Today ReadSections receives Devices and DefaultFlags as ConversionType. It branches on whether Devices is null: when it is non-null, it fills the key entries from the sheet region. The two static helpers, AppendPrintTo and RenameProject, take CorThread/SpaWaxing and Jobtype/IsTraceEnabled as ConversionType as well. AppendPrintTo loops over GetterRole from the start value to the end value inclusive. RenameProject does the same over Scrollable. So the start and end of a rectangular range are modelled by a type whose name says nothing about cells. The region values come from TParsedToken.GetStackValue, whose out parameters are the real source of these corners.

I want the signatures to match what the values actually are, so I am retyping them as TCellRef. One option would be to keep ConversionType and convert at each call site, but that leaves the misleading type in every override. ReadSections is an override of the abstract method in DbMetadata, and sibling classes override TestCapacity and CreateArgNames with the same parameter shape. The change therefore has to be made everywhere together. That means the abstract declarations, every override, the private helpers such as ListChangesets and Pluralize, and the locals that receive GetStackValue's out parameters. GetStackValue's own out parameter types probably need to become TCellRef too, and that still needs a look. TCellRef must expose GetterRole and Scrollable, and must be nullable, because the null check on Devices and on the other start values stays.

Behaviour should not change. The loop bounds remain inclusive on both ends, and the null branch still picks region versus array. The first test is that the project compiles with no leftover ConversionType overrides. Beyond that, tests should pin down sorting by row keys and by column keys over a sheet range, plus the array path when no range is given. The results should match what these functions return before the retyping.